The waypoint indexing script is hard to read and maintain. Its public counter has a meaningless name, `kgkgilh`, that shows up in the Inspector. The `largada` object is held in a variable called `lago`, and each waypoint component is called `aux2`. I want these names to say what they hold and any needless casts gone, with the track indexing working exactly as it does now.

In `Update`, while `ativa` is set, the script finds the `largada` object and takes its children `W1u` through `W4u` as start points. From each one it follows the `Proximo` links until it comes back to the start. Every waypoint gets `index = curva*100 + pista`. `curva` goes up and `pista` goes back to 0 whenever the parent name differs from `Pname`. The public counter goes up once per waypoint. None of that logic is wrong. The problem is the names: `lago` holds `largada`, `aux2` is a `nextWay`, and `kgkgilh` says nothing about counting. So I rename them to `largada`, `way` and `contador`. I also drop the `(nextWay)` cast, because `GetComponent<nextWay>()` already returns that type.

A plain rename is the right scope. Reworking the loop is tempting, but it would risk changing the indices that other code probably reads. Renaming the public field has two side effects. Any script that reads `kgkgilh` must be updated, so I'll search the project for it. Any value stored for it in scenes or prefabs will be lost, which is probably harmless because it only counts at runtime. The same kind of cleanup goes into `PlayerTrackLoad`: a misnamed `minutes` that actually holds whole seconds, and redundant `Transform` casts on `paidasMoedas`. A test should check that every waypoint gets the same `index` as before and that the counter's final value is unchanged.